The method in GridItem_RankingPackageInfo that builds the reward rows for the ranking package extension window is hard to follow. Its local lists are called list, list2 and list3, so a reader cannot tell which one holds the finished rows, which one collects the current row, and which one is a copy of a full row. The comment above the loop also refers to these names. The locals should get descriptive names and the comment should match them. What the window shows must not change.

UpdateExtWindowItem walks _info.rewardItems and puts each item into a working list. When that list holds six or more items, it copies the contents into a fresh list, wraps the copy in an ExtWindowItem_GetItemRankingPopupInfo, adds that to the outer list and clears the working list. After the loop, a partial row is wrapped directly. The outer list's Count goes to InitExtensionWindow<ExtWindowItem_GetItemRankingPopup>, and the list itself goes to SetExtesionWindowItemInfo. None of this is wrong. The only problem is that list, list2 and list3 say nothing about their roles. The explaining comment has to name list2 to make its point, and that point is easy to lose.

I rename the locals only: list becomes rowInfos, list2 becomes rowItems, list3 becomes fullRowItems. I update the comment to use the new names. I keep the logic exactly as it is, including the copy before Clear(). The copy matters because rowItems is reused, and wrapping it directly would let a full row be emptied after it is stored. Passing rowItems itself for the final partial row is fine because nothing touches it afterward. I also leave the misspelled SetExtesionWindowItemInfo alone. It is defined elsewhere, and renaming it would spread the change beyond this method.

Since nothing outside this method changes, no callers need updating. A test should pin the row split the comment describes. Fourteen rewards give rows of 6, 6 and 2. Exactly six give one row and no empty trailing row. Zero rewards give zero rows and InitExtensionWindow receives 0. It should also check that each full row still holds its items after later rows are built, which confirms the copy is still in place.